In a bar-based back test, the portfolio window never updates position prices. It takes the market price of a position only from the last trade the data manager holds. Bar data brings no trades, so positions stay at their fill price and the unrealised P&L stays flat. The same happens anywhere else that asks the data manager for the current price. The data manager should also keep the latest bar per instrument and hand it out, so price consumers can value positions during a bar back test. The data manager should drop that bar when it is cleared, as it already does with quotes and trades.

Today the data manager keeps dictionaries of the latest bid, ask and trade per instrument, plus per-provider versions of each. Its OnData switch fills those from Trade and Quote events and ignores everything else. The event manager's Bar branch sends the bar to BarFactory, to PortfolioManager.OnPrice and to the Dispatcher, but never to the DataManager. So a bar back test leaves no last price that consumers like the portfolio control can read through GetTrade.

I could turn each bar into a synthetic Trade stored in the trades dictionary, but then a bar close would pass for a real trade. I will keep a separate bars dictionary keyed by instrument id, with a GetBar method locked on sync like the other getters, and clear it along with the rest. The event manager's Bar case then has to call DataManager.OnData(bar) as well. A single dictionary, without a provider key, matches how the getters are used. Per-provider bars don't seem needed.

Consumers decide which price to trust. The portfolio control will use the bar's close when there is no trade, or when the bar's DateTime is later than the trade's. A test should check three things. After a bar event, GetBar returns that bar. A later bar for the same instrument replaces the earlier one. After a clear, GetBar returns null. The consumer side should also be checked: with both a trade and a newer bar present, the position is priced at the bar close.